When student records are copied into the temporary student table, each student's photo is never saved. The photo path is worked out, and falls back to a default image, but STUDENTPHOTO ends up empty. Each student's photo, or the default image, should be stored.

For each student in dsStud, the loop fills Rows[0] of ds2 with SID, adduser and other fields. It then computes FileName, falling back to NoImage.JPEG under the application base directory. After that it calls AcceptChanges and InsertDT into "studentTemp". FileName is never used, so the STUDENTPHOTO column stays empty. The existing comment even says so. The fix is to read the file's bytes into STUDENTPHOTO before AcceptChanges. I keep the comment's note about Rows[0] being overwritten and drop the part about FileName.

I guard the read with File.Exists. This matters because the fallback image itself might not be deployed, and an unguarded read would throw and stop the whole loop. In that case the column is simply left unset. I am not touching the Rows[0] reuse pattern, which probably still needs a look.

A test should check these cases:
- A student with a real photo file gets those bytes in studentTemp.
- A student without one gets the NoImage.JPEG bytes.
- If neither file exists, the loop still completes.